The section-catalogue code in this component is hard to read and maintain. The dropdown-population methods reach into the parsed catalogue JSON through long chains of redundant casts. Variables carry misleading names: `txt_dir` holds JSON text, not a directory, and `g1` says nothing about what it is. There are also throwaway temporaries and an array that is allocated and then overwritten. I want this code tidied so the intent is obvious. Menus, messages and returned strings must behave exactly as they do now. This is a readability cleanup only, with no functional change.

The component fills its cascading Country, Family, Shape and Size value lists from catalogue JSON. It gets that JSON from `SectionUtil.GetSectionFamilyJson` or `GetSectionPropertiesJson`. Each handler stores the result in a variable called `txt_dir`, often declared as null first and assigned on the next line, and shows a "not found" message box if it is null. It then parses the text into a `JObject` named `g1`. To reach the object whose property names are the families, it goes to the first child three times. The first two steps are wrapped in `(IEnumerable<JToken>)` casts, `g1` itself in a `(JToken)` cast, and the chain ends with `ToArray<JToken>()`. The code works, but the casts hide what the walk actually does.

None of those casts is needed. `JObject.Children()` already returns a `JEnumerable<JToken>`, and LINQ's `First()` and `ToArray()` infer `JToken` by themselves. The one cast that matters is to `JProperty`, which is needed to read `.Value`, so I keep it. The walk becomes `catalog.Children().First().Children().First().Children().First()`, cast to `JProperty`, then `.Value.Children().ToArray()`. The same applies inside the shape loop: `fam` is already typed `JProperty` by the foreach, so `((JProperty)fam)` and the `IEnumerable` cast both go away.

For naming, `txt_dir` becomes `catalogJson` and `g1` becomes `catalog`. I declare and assign `catalogJson` in one statement instead of initialising it to null first. In the size handler the variable is declared with `var`, and I keep that. It already names the parsed object `jsonData`, so only the string variable changes there. In `GetSectionProperties` the `Properties().FirstOrDefault` lookup now reads from `catalog`, and the rest of that method is unchanged. In `SolveInstance`, the four temporaries `s1`…`s4` only feed the array literal, so I build `new string[] { country, family, shape, size }` directly.

In the shape handler, `StrArrayShape` is allocated with `family.Length + 1` slots and then replaced by `f.ToArray()` without ever being read. The allocation is dead, so I declare the array where `f.ToArray()` assigns it.

I considered pulling the repeated three-level walk into a helper, since two handlers duplicate it. I decided against it for now. A new method widens the scope beyond a rename-and-simplify pass, and keeping each handler's logic inline makes it easy to check that behaviour is untouched. The existing comment explains that `First()` throws if any level is missing or empty. That is still true after the cleanup, and I leave the comment and the behaviour as they are rather than quietly change how malformed files fail. The message box texts, the "Please Select" sentinel entries and the indices passed to `CustomValueLists` stay identical.

A test should check that, for a representative catalogue file, the family, shape and size lists contain the same entries in the same order as before, each led by "Please Select". It should also check that `GetSectionProperties` returns the same string for a known profile. Another case should confirm that a missing JSON file still produces the "not found" message box and an early return, or `""` from `GetSectionProperties`. Because every change here is type-neutral, a clean compile plus those comparisons should be enough.